Status conditions misbehave in a few ways. On a creep, which has no player component, ticking a timed or repeating condition fails outright, so burns and stat buffs on monsters never tick down or expire. When several conditions end or are cleared together, on death, on expiry, or when a hit cancels them, some are skipped and linger. A hidden health bar also keeps getting updated. Conditions should tick, expire and clear reliably on both players and creeps, because combat balance depends on it.

The per-frame condition pass reads `_isPlayer._bufferingStatus` to pause durations and repeat timers while a player is buffering. For a creep, `_isPlayer` is null, so that read throws and the rest of the update never runs. I want to guard it with Unity's component truthiness: `!(_isPlayer && _isPlayer._bufferingStatus)`. That keeps the pause for buffering players and lets everything else tick normally. I prefer this to caching a separate flag because it sits where the value is used, and a destroyed player component also counts as false.

The second issue is the iteration order. The death clear, the main apply/tick loop and the cancel-on-hit loop all walk `_appliedConditions` forward by index, and each probably removes entries as conditions end. Removing at index i shifts the next entry into i, and the loop then steps past it. Walking from `Count - 1` down to 0 fixes this without copying the list or gathering removals for later. One thing to check is that the order conditions apply in does not matter for stacking. It should not, since combat stat conditions now reapply from base stats across all applied conditions. `DamageCollider` gets the same reverse loop over its pooled buffers.

In the health bar branch, once the bar is deactivated I return early. That way, probably, the rest of the method no longer updates a bar nobody can see. Tests should put a timed combat stat condition on a creep and check that it ticks down and is removed with stats restored. They should also put two expiring conditions on one entity and check that both clear in the same frame, and check that two cancel-on-hit conditions both drop on a single hit.